Saving a report has two problems. When the report was last opened or saved from the autosave file, a plain Save writes straight over the autosave. It should ask the user where to save instead, because that file belongs to the timer. Also, a report that was opened and then re-saved loses its audio notes. The .wav copy is looked for next to the image's original file instead of at the .wav the player actually uses.

Right now DoEnregistrerRapport skips the dialog for a plain save whenever ancienRAPFileName is set and the file exists. When the report was restored from the autosave, ancienRAPFileName probably points at autoSave. A plain Save then writes the user's work into the timer's file, and the next autosave tick overwrites it. I add one more condition, ancienRAPFileName != autoSave. That sends this case down the same path as "no previous file", which shows the save dialog. I do this rather than clearing ancienRAPFileName on load, so the guard lives in one place whatever sets the field. Save As is unaffected.

For the audio, the source path is currently built from the image's Uri with its extension swapped to .wav. For a report that was opened from disk, that file may not exist, because the player reads a .wav extracted from the report. ImageIRViewModel.WavPath already holds the path the player uses, so I copy from there. I keep the destination name derived from the image's base name. A test should check three things: a plain save after an autosave restore opens the dialog, a normal reopen still saves silently, and a re-saved opened report still contains its .wav.